The payment status query for this gateway can loop forever. When a trade stays "NOTPAY" or "USERPAYING", the query keeps calling itself and never stops. A pending payment should be polled once, and if it is still pending after that, the query should return a failure instead of hanging or blowing the stack.

Right now `Inquire` checks the response's `tradeInfo.payStatus` in its failure branch. If the status is "NOTPAY" or "USERPAYING", it calls `Inquire(out_trade_no, "", true)` with polling turned on. That recursive call can land in the same branch and recurse again, with no depth limit. A payment the customer never finishes therefore recurses until something breaks. I take `isFor` to be the third parameter that signals "already polling". The code passes `true` there but never checks it before retrying.

The smallest fix is to retry only when `!isFor`. The first single query can then escalate to a polling call once, and a polling call that ends still pending falls through to the existing `else`, which returns the failure. I could add a separate retry counter, but the flag already carries the meaning I need. A test should give a status that stays "USERPAYING" and check that `Inquire` returns the failure after exactly one polling attempt.